Under Mono, opening the menu in the configurator window no longer validates the tab being edited, because Mono does not implement Validate(false). As a result, an invalid entry in the check details, such as a non-decimal target, can reach File > Save or Save As and be written, and pending edits are not published before menu commands read the panels. Opening the menu should validate and publish the page in focus, and saving should refuse while that page is invalid.

Right now menuStrip1_MenuActivate calls this.Validate(false), expecting the active page's Validating handler to run before any menu command reads the panels. Mono does not implement Validate(false), so nothing runs. Saving then depends only on CheckValidationOfConditions, and a bad value in tabDetails goes unnoticed. I can't force the framework to validate, so I'll do by hand what leaving the page does. If tabDetails or tabConditions contains the focus, I call its Validating handler with a CancelEventArgs. Then I call onTabSelectedChange so the panels are published just as a change of page publishes them. Checking ContainsFocus means a page the user isn't in is not validated.

The handlers probably set _errorFlag when they fail, but I still need to confirm that. Since the menu-open outcome has to carry over to the click, saveToolStripMenuItem_Click and saveAsToolStripMenuItem_Click should return early when _errorFlag is set, before CheckValidationOfConditions. The conditions editor's menu needs the same replacement. A test should put "abc" into tbTarget with the details tab focused and activate the menu. It should expect the decimal-value and check-details messages, then click Save and check that the file is unchanged.